When the document-lines lookup is run without choosing an article, it sometimes returns no lines at all. This happens for delivery notes, orders, quotes and contracts (sales and purchase), harvest delivery notes and load sheets. An empty article field seems to reach the query as an empty string rather than null, so it is treated as a real filter and matches nothing. Leaving the article blank should mean "any article", exactly as a blank series already does, so the full list of lines comes back for the selected document numbers.

Each document type is queried the same way. The lookup goes through one of the views V_DocLinEstadosAlbVenta, V_DocLinEstadosPedVenta, V_DocLinEstadosPresVenta, V_DocLinEstadosContratosVenta, V_DocLinEstadosAlbCompra, V_DocLinEstadosContratosCompra, V_DocLinEstadosPedCompra, V_AlbLiqLin or the table Hoja_carga_linea. It filters by serie, by the collected document numbers, and by articulo, then materialises with ToList. The serie condition is already written as string.IsNullOrEmpty(serie) || x.Serie == serie. The articulo condition only tests articulo == null. So when articulo arrives as an empty string, the query keeps only rows whose article code equals "", and in practice that empties the result.

The cause is the mismatch between the two optional filters. Where articulo comes from still needs a look. It is probably a text box or a bound field that yields "" when cleared rather than null. Either way, the query should treat null and empty the same, just as it already does for serie. The simplest consistent fix is to use string.IsNullOrEmpty(articulo) in every one of these predicates. That mirrors the existing serie pattern, so the code reads uniformly. It also helps that the query provider already translates that call for serie. Because the value is a captured local, it will probably be evaluated as a parameter or constant anyway.

I could instead normalise articulo once at the top of the method, turning "" into null, and leave the predicates alone. That touches fewer lines, but it relies on every caller and code path going through that normalisation. It would also leave the articulo check looking different from the serie check right next to it. Changing the predicates keeps each query self-contained.

I need to catch all nine places. Eight use Fk_articulo. V_AlbLiqLin uses Articulo instead, so a blind search for one property name would miss it. Hoja_carga_linea casts Numero to long for the Contains check, and that stays untouched. I am not trimming whitespace: an articulo of only spaces will still be applied as a filter. Whether that deserves string.IsNullOrWhiteSpace is a separate question, and I keep to the same semantics as serie for now. A non-empty articulo still filters exactly as before.

Nothing else in these queries has to change. The numbers lists and the serie handling are unaffected. It is worth checking whether any other method in the project builds similar article filters with a bare null check, since the same bug would appear there.

A test should call the lookup for at least one sales and one purchase document type, plus the harvest and load-sheet paths, with articulo set to "". It should assert that the returned lines equal those returned with articulo null. A second case should pass a real article code and confirm that only lines with that Fk_articulo, or Articulo for the harvest view, come back. That pins down that the filter still narrows results when the value is meaningful.